The Windows version names returned by the helper are misleading. For example, build 7601 is reported as Windows7x64 when it is really Windows 7 SP1, on either architecture. The enum members should be renamed to short, accurate names, so that callers stop misreading the detected OS.

Today the detection method returns MicrosoftWindowsXp when the major version is "5". For 6.1, build 7600 maps to Windows7x32x64, build 7601 maps to Windows7x64, and any other 6.1 build falls back to Windows7x32x64. Everything else maps to Windows10, including 6.0 and 6.2 and higher. The 7601 name is the real problem: build 7601 is Service Pack 1, not a 64-bit-only release. So anyone reading Windows7x64 would probably branch on architecture by mistake. I want names that describe the release: XP, WIN7, WIN7SP1 and WIN10. The detection logic itself stays exactly as it is.

This is a rename on the WinVersion enum, not a new mapping. The enum declaration has to change, and so does every switch or comparison elsewhere that uses the old member names. Those usages still need a look, because some may have assumed the x64 meaning. A test should pin down that build 7600 gives WIN7, build 7601 gives WIN7SP1, an unknown 6.1 build gives WIN7, and major version 5 gives XP.